The RI screens create frmHelpShow FAQ dialogs but never release them. One path even builds a dialog and then replaces it with another one unused. Repeated help lookups leave undisposed window resources behind. The forms should be released once they are no longer needed.

In the first FAQ path, objOLTFAQ is built with getAllFAQInfo() and "1001051", and then it is replaced at once by a new frmHelpShow built from dtFAQIds. The first instance is never shown and never disposed. The second is shown modally with ShowDialog and then left to the finalizer. The FAQRIFRMSCHDMDEC handler has the same pattern: it shows the dialog modally and never disposes it. A form closed after ShowDialog is hidden, not disposed, so each help request leaks a form's handles until the GC gets to it.

My fix is to dispose the throwaway instance before the variable is reassigned, and to dispose each form after ShowDialog returns. I am not deleting the unused first construction, because its constructor may have side effects through getAllFAQInfo() or the form itself, and that needs a look first. A using block would also work for the shown forms, but it fits the reassignment awkwardly. Explicit Dispose calls keep the change small. One gap: if ShowDialog throws, Dispose is skipped. A check should confirm each FAQ dialog still opens and closes normally and that its handles are released afterward.